The code that builds the hacking screen and its prefabs repeats setup that other screen builders already do. It wires the scroll view, the deck card slot and the collapsed-objective tooltip by hand. It also keeps a private timeline director helper that nothing calls, and a list of usings it no longer needs. These copies already differ from the shared versions in small ways. Each one is another place to fix when the shared setup changes. The hacking builder should use the common setup wherever one exists, drop dead code and imports, and produce the same working screen, cards and slots as before.

The hacking builder in namespace Start sets up several objects by hand. It creates the ScrollRect under "ScrollView" and then finds its "Viewport" and "Content" children. It builds the "HackingDeckSlot" CardSlotControl and fills in its selectable, its "Pointer" transform and three StudioEventEmitters named "Click", "ClickDisabled" and "Hover". It builds the collapsed objective's TooltipControl with an Animator and Title/Body texts. It also has a private Director helper that makes a PlayableDirector with a 0.5 s TimelineAsset. Nothing here seems to call Director any more, so it is dead code. ScreenPrefabs had a near-identical Director, and that one goes too.

The cause is copy-and-paste drift. ScreenPrefabs already has a Slot(parent, name) builder that starts exactly like the local code: Get with typeof(Selectable), then assigning selectable. It is private, so I make it internal and call ScreenPrefabs.Slot(_prefabs.gameObject, "HackingDeckSlot"). For the scroll view and the tooltip I use the shared Scroll(ui) and Tooltip(go, name) helpers, which probably come in through the static import of MainScene. Before relying on them, I still need to check that they set viewport, content, TooltipAnimator, titleTranslate and bodyTranslate the same way the inline code did. The alternative is to keep the local copies and just tidy them, but then three builders would keep three versions of the same wiring. That is the problem I am trying to remove.

One behavioural point needs care. ScreenPrefabs' emitter helper sets EventReference.Path to "event:/UI/" + name. If Slot builds its emitters through that helper, the hacking slot now gains FMOD paths it did not have before. That is probably harmless, and probably an improvement, but I want to confirm it.

In Card, I drop the lines that set card.Model.userActivable = true and the View.activationLinePoint lookup of "ActivationPoint". I still need to confirm that the card prefab builder already sets both for every "Card_" prefab. If it does not, hacking cards would stop being user-activable and would lose their activation line anchor. That regression would be easy to miss, so I will check it before removing the lines.

Once the inline code is gone, several usings are unused in this file: System.Collections.Generic, FMODUnity, TMPro, UnityEngine.Playables, UnityEngine.Timeline and VisualMockup. ScreenPrefabs loses TMPro, Playables and Timeline along with its Director. The other builder files touched alongside this one shed stray VisualMockup, System.Collections.Generic or System.Linq imports. This file still uses Linq for ToDictionary and Select, so System.Linq stays here.

A test should build the hacking screen and check several things. The ScrollRect's viewport and content must point at the "Viewport" and "Content" children, and nodes must still be placed under content. The screen's cardSlotPrefab must have its selectable, pointer and all three emitters assigned. The collapsed objective prefab's tooltip must have an Animator and both translate texts. Every hacking card prefab must still be user-activable and have an activation point. A compile check alone also confirms that Slot's wider visibility is enough for the cross-class call.